A few small helpers in the event model store a value in a local variable only to return it on the next line. The fundamental-channel lookup even starts that variable at -1 and then overwrites it. This adds noise and trips "unnecessary assignment" analyzer warnings. The helpers should read as direct returns, with exactly the same results, exceptions and signatures as today.

Four helpers here follow the same pattern. GetFundamentalChannelIndex declares fundamChannelIndex as -1, overwrites it with channelIndex minus the remainder of channelIndex modulo ltd.DescriptionByte, and returns it, so the -1 is a dead store. GetHourValueDiff puts values[i + 1] - values[i] into diff and returns it. RoundDownHour builds a DateTime with minutes and seconds zeroed into result and returns it. The sample-count helper checks 3600 % sampleRate, throws if it is not zero, then stores 3600 / sampleRate before returning it. Each of these can return its expression directly. This is a pure readability cleanup, like the nearby loops that drop a redundant double cast.

Inlining changes no order of evaluation and no exception behaviour. A DescriptionByte of zero still throws on the modulo, i + 1 past the end still throws on indexing, and an incompatible sampleRate still reaches the throw before the division. I keep the local `values` in GetHourValueDiff because it names the list. No callers need to change. Tests should pin down that the fundamental index of channel 0 and of a mid-group channel match today's results, that a diff is computed across adjacent values, that 10:37:12 rounds down to 10:00:00, and that an incompatible sample rate still throws.